In the smoothing routine, the variable for the upper edge of the smoothing window is called `indexnew1`. It actually holds a frequency read from `freqtable`, not an index. Next to `index1` and `index2`, the name misleads anyone sizing or walking the interpolation buffer. The name should say what the value is, and the behaviour must stay exactly the same.

The routine maps the first and last data X values to table positions with `GetIndexForFrequency`, giving `index1` and `index2`. It then moves `smoothingfactorP` entries past `index2`, clamped to `freqtable.Length - 1`, and converts the table entry there to an int. That value is a frequency, and the comment says the buffer holds one value per 1 Hz step. So `indexnew1 - indexnew2` is a span in hertz that sets both the length of `linInterpolatedData` and the bound of the `for` loop over `j`. Calling it an index invites someone to use it as a position in `freqtable`, which would be wrong. I am renaming it to `windowEndFrequency` at its declaration and at both places it is used. The arithmetic, the clamp and the loop stay as they are.

`indexnew2` is the lower edge and is probably a frequency too, but I am leaving it for now to keep this change to one clear rename. No other code refers to the local, so nothing else has to change. Existing smoothing tests should pass unchanged. A useful test would pin the buffer length when `index2 + smoothingfactorP` runs past the end of the table and the clamp applies.